Target collection in the item/sequence classes still takes the old `IVisitor<Binding>` callback, and ownership checks go through `Assertions.Assert`. The codebase is moving to the `Geometry` library. Items should hand targets to a plain `ICollection<Binding>` and use that library's precondition helper, so overrides and callers agree on one signature.

The base item class has a virtual `CollectTargets` that takes an `IVisitor<Binding>` and does nothing. `SetOwner` checks an ownership invariant through `Assertions.Assert`: attaching a sequence requires no current owner, and detaching (passing null) requires an existing one. The subclasses that gather targets already copy a locked list or chain into whatever they are given. So a plain `ICollection<Binding>` fits them better than a visitor type, and it comes from `System.Collections.Generic`. I change the base signature to `ICollection<Binding>` and switch the invariant check to `Guard.Require`, importing `Geometry`.

Every override has to follow. One subclass currently declares its own `public virtual` method with the old signature, which only hides the base method. I make it `override` so calls through the base type reach it. Callers that pass a visitor also need updating, and that still needs a look. A test should confirm that `SetOwner` still rejects a double attach or a detach without an owner, and that a subclass called through the base type fills the passed collection.